The Logs settings page does not preselect the newest fatal or error entry after it loads, even when the add-in's logger has just written an error. For the same reason, "copy errors and warnings" copies nothing. The page compares entry levels against mixed-case names, but the logger writes them in upper case. Both should recognise the entries the logger actually produces. A test should confirm that an error logged through the add-in logger appears on the page and is preselected.

Today LogsSettingsViewModel sets SelectedLog to the first entry whose Level is "Fatal" or "Error", with Logs already sorted newest first. The clipboard copy keeps only entries whose Level is "Error" or "Warning". The logger writes level names in upper case, as "ERROR", "FATAL" and "WARN". So neither filter ever matches: SelectedLog stays null and the copied text is empty. I'll change the comparisons to the exact upper-case forms. I'm not making them case-insensitive, because "WARN" versus "Warning" is a different word, not a case difference, and I'd rather match what the logger really emits. I'll also note the upper-case convention in the comment.

The test in LoggerTests should go end to end rather than feed the view model hand-built LogDetail objects, since the bug lives exactly in the gap between writer and reader. I'll write a unique message with MetroMvxLogger.Logger.LogError, build the page with NullLogger.Instance, and await InitializeViewModel. Then I'll poll up to 100 times at 50 ms until SelectedLog is set, because loading is probably asynchronous and dispatched. The test asserts that the unique message appears with Level "ERROR" and that SelectedLog has Level "ERROR". I'm deliberately not asserting that SelectedLog is my message, because another error in the same log could be newer.

Constructing the view model needs MvvmCross. I'll clear singletons, initialise MvxIoCProvider, and register a main-thread dispatcher plus mocked IDialogCoordinator and IDialogWindowCoordinator. That container state is global, so the class joins the "container" collection so it doesn't run in parallel with other tests that touch the container.